The agent, additional host attribute and BIOS settings features, plus the licence-side agent handling, cannot be used right now. Their services are not available from the application's dependency container, so anything that depends on them fails when it is resolved. Separately, groups, group types and schedules come back from the repositories without their host and host-type collections, which cannot be read afterwards. All of these features should resolve and work.

The shared-logic registration module registers host services such as HostSensorService and HostEventWriteService with AsSelf().SingleInstance(). The licence registration method registers LicenseEngine, MaxSupportedDeviceCountTracker and LicenseManager the same way. HostAdditionalAttributeService, AgentService, AgentSettingsService, AgentDiscoveryService, HostBiosSettingsService and LicenseAgentService are missing, so Autofac probably throws on resolution for any consumer that injects them. I will follow the existing pattern. Each one is registered as itself, since consumers here take the concrete type, and as a singleton. The host and agent services go in the host block, and LicenseAgentService goes beside LicenseManager. The singleton lifetime assumes these services keep no per-call state, and I should check that in each of them.

These services will probably read group and schedule data. GroupRepository opens and disposes a session per call, so the Hosts and GroupType.HostTypes collections on returned entities cannot be lazily loaded later. The group, group type and schedule repositories therefore need to initialise those collections with NHibernateUtil.Initialize before the session closes. This has to handle a null result and the case where FindBy gets a null host set. Tests should build the container and resolve each new service. They should also check that Hosts and HostTypes can be read on entities after the repository call returns.